The hide-clock tweak does not reliably take effect. Its REG ADD targets an Explorer policies key path that carries a stray trailing space inside the quotes. The HideClock value should land in the real Explorer policies key of the mounted software hive.

Right now the hide-clock step runs cmd with a REG ADD whose quoted key ends in "Policies\Explorer " with a space before the closing quote. The space becomes part of the key name REG receives. At best it writes HideClock under a differently named key that Explorer probably never reads, and at worst REG rejects the path. The /F, /V "HideClock", /T REG_DWORD and /D 00000001 arguments are fine, and the comment above the call still describes them correctly. The only defect is that one character.

The fix is to close the quote right after "Explorer". Everything else stays the same, including Start and WaitForExit. I'm not restructuring how the command string is built, because the other REG calls use the same form. Related spots in other removal code have similar quoting slips, such as /E sitting inside the quoted /F pattern or before the pattern, and a path missing WR8_MountFolder. Those get corrected alongside this one. A test should check that the argument string contains the exact key path with no whitespace before the closing quote. Against a mounted image, it should confirm that HideClock = 1 appears under ...\Policies\Explorer.